In the cmdlet that snapshots a volume collection before cloning it, the local values passed to the snapshot helper are misnamed and their comments are wrong. One says the 3600 seconds is a snapshot expiry, and another says the writable flag follows CreateAppConsistentSnapshot. Anyone reading it misreads what the call does. The names and comments should say what each argument means, with no change in behaviour.

Before calling VolumeHelper.CreateVolumeCollectionSnapshot, the cmdlet sets up three locals. SnapshotExpiryInSeconds is 3600, with a comment saying the snapshot expires after an hour. Retention is false. Writable is CreateAppConsistentSnapshot.IsPresent, and the comment says WritableSnapshot is passed separately. The argument order suggests a different reading. WritableSnapshot already fills the writable slot, and the CreateAppConsistentSnapshot value sits where app synchronisation probably goes. The 3600 looks like a maximum wait for the snapshots to come online, and the false is probably a verify-backup option. I still need to check these meanings against the helper's parameter names before I rename anything.

I will rename the locals to AppSync, VerifyBackup and MaxWaitSeconds and rewrite the comments to match. I will keep the positional call exactly as it is. Named arguments at the call site would also help, but local renames keep the call shape familiar and match the other misleading-name cleanups. Nothing observable should change: the same values go to the same positions. A test should pin that the helper receives WritableSnapshot as the writable flag, CreateAppConsistentSnapshot's state as app sync, false, and 3600.